The DeSerialize overrides, SetParameters and the copy constructor across the math function classes name their parameter A_0. That tells a reader nothing and makes the XML-reading code hard to follow. The parameters should have descriptive names, with behaviour left exactly as it is.

The binary operator's DeSerialize takes its XML node as A_0. It checks the type with CheckDocumentIsOfThisType, gathers the FunctionDescription children, rebuilds the two operands through MathFunctionFactory and then calls ParseXAxisRange on the same node. Nothing here is broken. The name just hides what the argument is. I'll call it element, matching the abstract declaration on MathFunction and the factory, which are being renamed in the same pass. A name like "node" would suit the code too, but it would break the set's consistency. StandardParametricFunction uses "document", because its loop variable is already called element.

The rename is purely cosmetic. Every use of A_0 in the method has to change, including the final ParseXAxisRange call, or the build fails. Parameter names aren't part of override signatures in C#, so callers are unaffected. The existing serialization round-trip tests should pass unchanged, and no new test is needed.